The world tests check that numbers hold the right value. They never check that the HUD and result screens draw every digit. Large values such as coin totals and scores can come out cut off or padded, and no test notices. After collecting from factories, the HUD should draw the player's coin count in full, and a test should pin that down.

The factory-collection test checks the heart and coin totals, that none of the full factories is still collectable, and that the summary dialog opens. It reads the totals only from PlayerData, so a HUD coin counter with too few digit slots would still pass. The cause sits on the scene side. An ImageValue has a fixed list of image slots, and until now only the result score and the high-score dialog got a raised maxValue, done ad hoc. I would rather have the scene setup give every ImageValue enough slots for the most it can show: the HUD coin and jewel caps, and int's most for the scores. It should also turn off zero suppression, and the test should read what is actually drawn.

For the assertion I compare PlayerData.player.coin.ToString() with the digits read back from GeneralRoot.hud.coin.point's shown sprites, reading the ones digit first and then reversing. I read them only after the summary window has opened, so the fly-to-HUD animation has probably settled the value. A leading zero or a dropped digit would fail the comparison, which is the point. Errors must stay empty as before.